The integration tests do not check two behaviours that the game depends on. First, nothing confirms that the player's throne room survives when the room-removal tool is dragged across it: the room, all its tiles and the dungeon heart on both server and client should stay intact. Second, nothing confirms that a Brute actually has its Bite skill on the server and that the skill reaches its client object. A regression in either would go unnoticed.

The existing room test builds a room, removes it with the same `buildRoom` picking flow, and asserts that `Room.Get` and `RoomClient.Get` return null for the tile. I want to extend that test rather than write a new fixture, since the world, the build tool and the client are already set up there. I get the single-player `ThroneRoom` entity, copy its tiles into a list, capture its `RoomClient` and the `DungeonHeart` entity, then pick all those tiles. Because the correct outcome is that nothing happens, I cannot wait for a positive signal. I use `RunFor` with a condition that only becomes true if the room disappears or shrinks, with 2 as the bound. After that I assert that the room and the heart are still valid, that the tile count is unchanged on the server and on `RoomClient.TileCount`, and that the client still has the heart's network object. The tile list is copied up front so a partial removal cannot change what I compare against.

For the brute, the test already checks that it spawns with the Brute template. I add a check that its `SkillMaster` holds exactly one skill whose template name is "Bite". On the client, `SkillMasterClient` may fill in a frame later, so I wait with `RunFor` until the array has length 1 and a non-null first entry, and assert that the wait succeeded.